In the connection settings form, the timeout label shows the stored timeout value instead of its caption. A timeout typed into the form is also never saved. The label should read as a label, and the entered timeout should be kept, so the connection check uses the value the user chose.

Right now the form sets labelTimeout.Text from Settings.Default.connectionCheckTimeOut. That is the setting that holds the timeout itself, so the label shows a number like "2" where a caption belongs. The fix is to read the label text from Settings.Default.labelConnectionCheckTimeOut, the same way the other labels are read. Order matters here: the tags copy the label texts just after they are set, so the label has to be set before the tags, and textBoxTimeout's tag probably takes that label text too. The save path writes the hostname, the password and the check boxes, but it never writes the timeout, so anything typed into textBoxTimeout is lost.

The client calls int.Parse on connectionCheckTimeOut in IsConnectionAvailable. It catches the exception and returns false, so a non-numeric value would make every connection check fail. So on save I store the text only if int.TryParse accepts it, and otherwise store "2". That matches what OptionsPane.Apply does, so both places behave the same. Negative values and zero still pass the parse. I'm keeping them and not adding a range check here.

A test should check three things:
- The label shows the caption setting.
- A numeric entry is saved as typed.
- An entry like "abc" is saved as "2".